The dome shell self-test fires its arrows through a helper with an unclear name, `imw`. That helper takes the shooter and the arrow projectile packed into an anonymous pair, plus the shell, all by ref. Anyone reading the shell-blocking checks cannot tell from the call what is passed in or what the result means. The comments have to explain it. The test should read plainly: which shooter and projectile go into each shot, which shell it is checked against, and what the boolean result means. The four checks must keep the same expectations.

Right now the test spawns a Greydwarf shooter and looks up the ArrowWood attack projectile through a null-conditional chain. It keeps both in a `(Character, GameObject) fire` tuple. Every shot then calls `SelfTest.imw(from, aim, dir, ref fire, ref shell)` and reads the returned bool as "the arrow hit the shell". There are four shots. Shot A goes from 15.5 m out, inside the 18 m radius, and is expected to be blocked. The same shot is expected to pass when a greydwarf is pressed to the rim at 17.75 m, and to be blocked again when that greydwarf moves to 18.6 m. Shot B comes from `ArenaRadius` flying inward and is expected to hit the shell.

The problem is readability, not behaviour. `imw` says nothing, and neither do `fire.Item1` and `fire.Item2`. The ref-passed shell is just whatever local happens to be in scope. I want the call to read as a question, "does this shot hit this shell", with named parts on both sides.

The fix is to build two small named holders once, right after the level aim direction `he` is computed. The first holds the shooter and the shot prefab, filled from `fire`. The second wraps `shell`. All four calls then go to a helper named for what it answers, passing those holders by ref. I could have kept the tuple and just given its elements names. But the helper's signature changes in any case, and a named holder gives the helper a stable place to grow later. Renaming only the function would leave the opaque pair in place. The tuple `fire` itself stays, because the finally block still needs the shooter for cleanup.

There are edge cases to keep in mind. The projectile can be null when any link in the lookup chain is missing. The holder simply carries that null, so the helper must keep handling it the way `imw` did; I need to check that when I move the body over. The holders are built inside the block where `shell` exists, so they cannot outlive it. If the helper ever reassigns the shell through its ref parameter, that change would land in the wrapper and not in the outer `shell` the finally block uses to remove the dome. I should confirm the old helper never reassigns it, or else keep the two in sync. The rim greydwarf is still removed inside the block, separately from the finally cleanup.

Several other pieces must move too. The helper definition lives elsewhere in the SelfTest partial class, and it has to be renamed and take the new parameter types. Any other callers of `imw` need the same update, and I need to search for them. The two comments here that mention `imw` and the ref-passed pair must be reworded so they describe the shot going into each call. The holder types have to be declared where the helper can see them.

For verification, the self-test should still report the same four outcomes: chest-height shot from inside blocked; enemy pressed to the rim reached; enemy just outside the dome blocked; arrow from outside hitting the shell. The messages stay the same. Any change in those results would mean the rewiring altered which shooter, projectile or shell reached the helper.